When the training-select menu unloads its objects, the menu panels in `_MoveList` are not being removed. Afterwards the list still holds entries for objects that have been destroyed. Cleanup should remove the live instance's `MenuUIBase` from `_MoveList` before that instance is destroyed, so no stale entries are left.

The cleanup loop walks `_LoadObjList`. It asks each `current` for its `MenuUIBase` and removes that from `_MoveList`. Only then does it look up the matching instance in `objList` by `current.name`, and that instance is what gets destroyed. `_LoadObjList` probably holds the loaded templates rather than the instantiated copies. If so, the component fetched from `current` is not the one stored in `_MoveList`, and the removal misses. The list is left pointing at destroyed objects.

I'll move the `objList.TryGetValue` lookup to the top of the loop body. The `MenuUIBase` check and removal will then use the found instance, guarded against null when the name isn't present. I'm leaving the `UIButton` removal on `current` as it is. Whether buttons have the same mismatch needs a separate look before I change it. The `objList.Remove` and `ObjectDestroy` calls stay unchanged. A test should load and unload the menu, then check that `_MoveList` holds no entries for the destroyed objects.